The Visual Studio backend's in-memory document factory still expects the document change manager under the old `JetBrains.DocumentModel.Impl` name. The shell and the Whidbey document now refer to it as `JetBrains.DocumentModel.DocumentChangeManager`. Because of this mismatch, the factory may fail to build or to resolve from the shell's container. The factory should accept the same change manager the rest of the backend uses, so the shell can create it and make IDE documents from text.

Today `VsInMemoryDocumentFactoryWhidbey` declares its `myDocumentChangeManager` field and constructor parameter with the fully qualified `JetBrains.DocumentModel.Impl.DocumentChangeManager`. Elsewhere the manager is now used as `JetBrains.DocumentModel.DocumentChangeManager`. The backend shell for tests registers `new DocumentChangeManager()` with `JetBrains.DocumentModel` imported but not `JetBrains.DocumentModel.Impl`, and the Whidbey document's constructor takes a `DocumentChangeManager`. The type probably now lives in the non-Impl namespace. If so, the old qualified name would either not compile or point at a different type than the one the container holds, and the factory would not be constructed.

The fix is to requalify both the field and the constructor parameter to `JetBrains.DocumentModel.DocumentChangeManager`. I keep the full qualification rather than relying on usings, because the file may still import `Impl` for other types. Nothing else in the factory should need to change, since the field is just passed to the document; that call site still needs a look. A test should build the shell, get the factory from it, and create a document from text through the factory. That proves the factory resolves with the registered manager and makes IDE documents from text.